The month report's student info repeats the same activity type when a student has lessons in several activities of that type. For example, two EUD activities show "EUD" twice. Each category should appear once, so the report stays readable and correct.

The activityTypes field is built from studentActivityTypes. It is either filtered to the requested activityType when one other than "all" is given, or it takes every entry. In both branches it projects a.activityType and keeps every selected row. The rows behind studentActivityTypes probably come one per activity or per lesson, so a student with two activities in the same category gets that category listed twice. Deduplicating at the source query would also be an option, but the activities list next to it depends on those same rows. The least risky fix is to apply Distinct to the final projection, after the ternary, so both branches are covered.

Distinct compares case-sensitively, so "EUD" and "eud" would still both appear. That is probably acceptable, since the stored values likely share one spelling. A test should give one student two lessons in different activities that share the type EUD. It should assert that the generated month report's StudentInfo.activityTypes is exactly the single entry "EUD".